In the connection statistics unit, the field behind the `Success` property is named `sendSucAsync`. That suggests something asynchronous, when it only holds whether the send succeeded. The field should get a plain, accurate name so readers aren't misled. Behaviour must not change.

Right now `End(sendEndTime, success)` stores the end time and copies `success` into a private field called `sendSucAsync`. `Success` then returns that field. Nothing about this is asynchronous; the flag just records how the send turned out. The "Async" suffix and the clipped "Suc" make readers look for a task or callback that isn't there. I'll rename the field to `sendSuccess`, which sits alongside `sendStartTime` and `sendEndTime`. I'll keep the public `Success` property and the `End` signature as they are, so callers stay untouched. Changing the public surface would spread the edit with no gain.

The field is private, so the rename only touches its declaration, the write in `End`, and the read in `Success`. I'm doing the same kind of cleanup in the front-connection stat class, where `scenes` holds a single scene and becomes `currentScene`. A test only needs to confirm that `End(t, true)` and `End(t, false)` still show up through `Success`, and that `Cost` is unchanged.